The library tests for currency formatting and numeric parsing pass in any culture, so they never show whether the code behaves right for our users, who run in pt-BR. The tests should check the actual pt-BR output and parsing, so that a culture regression gets caught.

Right now the Moeda assertion compares against 10.5m.ToString("F2"). That means the expected value comes from the same culture the code uses, and it matches whatever the runner's locale happens to be. The IsNumeric check accepts either "12,5" or "12.5", which is just as tolerant. Neither test would fail if the library began formatting with a dot or parsing with the wrong separators. The thing that matters is the users' culture, pt-BR, which the test script sets.

I'd rather hardcode the expected strings than compute them with ToString. The first assert becomes "10,50". For IsNumeric I'll use "1.234,56", which needs both the thousands dot and the decimal comma to be read the pt-BR way. The surrounding asserts stay untouched. I'll add a comment saying the expectation depends on the pt-BR culture from test.sh, since the test now fails under other locales unless that script sets the culture.